Several names in the BMS backend controllers and upload service are wrong or misleading, which makes the code hard to read and easy to misuse. The list endpoint stores the "c" query value (the filter conditions) in a variable called recid, the batch operation's parsed list is named b, the save action is misspelled savaData, and there are redundant conversions. The table-fields route uses "tabelName", and the upload service calls a full date path "year". Please clean these up so each name says what it holds. The API's URLs and behaviour must not change.

In getDataList, the value read from Request.Query["c"] goes into a variable named recid and is passed to getTableList as the third argument, between pageSize and orders. It is the list's filter conditions, not a record id. The name suggests the endpoint filters by a single id. Renaming it to conditions fits its use and matches conditionsStr, the name the delete path already uses. In dataBatchOperation, the list deserialized from data["data"] is called b. Each element is checked for "dataview" and "changeData", so operations is the honest name. All of these are local renames, so I only need every use inside each method to follow.

The action savaData becomes saveData. It is reached through the attribute route "data/{name}/save", so the URL does not depend on the method name. I should still search the project for anything that refers to the action by name, such as link generation or nameof usages, probably nothing. In the other controller, the route token and parameter tabelName become tableName. The SQL placeholder @tabelName and the anonymous-object property must change with them, otherwise Dapper-style binding would fail at runtime. The URL shape "db/{...}/fields" stays the same because the token is positional. In BmsUploadService, year actually holds "yyyy/MM/dd/", so datePath is the accurate name. It has three uses, all of which need updating.

Two conversions are redundant. recId is passed to string.IsNullOrEmpty, so it is already a string, and recId.ToString() before service.delete does nothing. In the Excel export, Convert.ToString(Convert.ToString((string)titles[i])) converts a string twice. Passing titles[i] directly works only if titles is typed as a string collection. If it holds objects, the SetCellValue overload would not resolve. I need to check titles' declared type before simplifying. Dropping the conversions also changes nothing for null, since Convert.ToString on a string returns it unchanged, null included.

For tests, I want to pin down four things. The list endpoint should still forward "c" as conditions. POST to data/{name}/save should still reach the save action. The fields endpoint should return columns for a given table. Uploads should still produce accessDir (or saveDir when accessDir is empty) plus a yyyy/MM/dd path plus the file name. Export headers should keep their text.